The status label shows "since <date>" only for the SP50 "en trajet" and SP60 "sur site" statuses, but it never appears for them. The check compares the status Id against code constants, so it never matches. The label should show the elapsed-since text for those two statuses, as intended.

When a date is set (not DateTime.MinValue), the label-building code tries to append " " + depuis for the en-trajet and sur-site statuses. It does this by comparing Statut.Id with data.Referentiel.Statuts.Pointage.CodeSP50EnTrajet and CodeSP60SurSite. Those constants are codes, and the existing comment itself says Working and Going compare against Statut.Code. An Id is probably a database key, not the code string, so the condition presumably never holds and the suffix is silently dropped.

The fix is to compare Statut.Code with the same two constants, matching Working and Going. I won't change the constants to ids instead, because they are used as codes elsewhere. The comment needs updating so it no longer describes the mismatch. A test should build a status with code SP50 and one with SP60, each with a real date, and check that the label ends with depuis. It should also check that other codes, and DateTime.MinValue, get no suffix.